The HTTP connection code uses names that describe something other than what the members hold, and that makes it hard to read and easy to misuse. A member called Port actually holds the response status code. A flag called IsComplete actually means the body should not be received. Complete() actually records a failure, and IsReady actually reports whether a proxy is used. The Japanese doc comments say similarly wrong things. I want every name and comment to say what the value really is, with no change in behaviour, so the connection and response handling can be reasoned about safely.

Today this file holds a static ThreadRunner called ConnectionName, which really runs the pool of concurrent HTTP connections. ResponseEventArgs carries the parsed headers in a field named Content and the matched StatusRange in one named Source. Its comment for Source says "荷物". It also has an IsComplete flag, set from range.Fallback and described as whether there is the right to save an image. When the connection runs, it calls _connection.Connect with _options.IsReady. On a failed connect, a cancellation, or a non-aborted failure, it calls _options.Complete().

Reading TransferBase, Complete's own comment says "失敗設定", and the member is only called on failure paths. The third argument to Connect is about routing through a proxy, not readiness. Host and Port there wrap fields called label and priority, whose comments describe something else entirely. In StatusRange, Fallback is the "skip body" flag. In ResponseHeaders, the first two tokens of the status line are stored as Host and Port, which are really the version and the status code. The names are simply wrong, and the fix is to rename them in place rather than add wrapper properties or aliases. Aliases would leave two names for one thing and keep the misleading ones alive.

In this file that means renaming ConnectionName to Runner and Content to Headers. Source becomes Range, and IsComplete becomes SkipBody, fed from range.SkipBody. The call sites switch to IsProxy and AddFailure(), and the doc comments must match. Every reader of these members elsewhere has to follow. That covers the list-item code that shows Headers.Port, which probably becomes StatusCode, and any handler that reads e.Content, e.Source or e.IsComplete. Also covered are the subclasses that override IsReady and Complete, plus any users of ConnectionName. I still need to search for those, because C# will only flag the ones that fail to compile. Since the renames are mechanical, a missed reference surfaces as a build error, not a silent bug.

No logic changes, so the tests should pin down behaviour that must not move. A failed connect and a cancelled connection should each still register exactly one failure. A status range marked to skip the body should still suppress reading the body. The status line "HTTP/1.1 404 ..." should parse to version "HTTP/1.1" and status code 404.